The test fixture that sets up a game and its users always creates its own fresh database. Tests that run a real game server need the users set up inside that server's store. Without that, players created by the fixture don't exist on the server, and the end-to-end player tests can't run.

Today the ServerFixture constructor always builds a new DbRepositoryFactory on a unique file under DbDir. It then runs SetupService.SetupGame and loads the game data against that private store. The new end-to-end tests start a ServerRun and read its store through srv.Repo. Whatever the fixture sets up there has to land in the same store, or the server won't see it. I could give ServerRun a way to adopt a fixture's store instead. But the server owns its own lifetime, so it is simpler to let the fixture take an optional IRepositoryFactory and fall back to the fresh database file when none is given.

Defaulting the parameter to null keeps every current caller of ServerFixture(prefix) unchanged. I'll document the parameter so its meaning is clear. One edge case remains: SetupGame then runs against a store the server may already have set up. Whether setting up twice is harmless still needs a look. A test should create users through a fixture bound to srv.Repo and then find them stored on the server.